The RecordTable constructor uses local names that don't follow the project's conventions. The theme instance is called `appearance` while the rest of the UI code calls it `theme`. Two local functions are written in lower camel case (`numeric`, `fitWidth`), where C# style expects PascalCase. The mismatch makes the file harder to read next to the other views. It also makes local functions look like variables, which matters in a long constructor. These names should be made consistent with the rest of the codebase without changing behaviour: alignment, column widths, sorting and theming must work exactly as before.

The RecordTable constructor reads `WindowsTheme.Current` into a local called `appearance`. It then uses that local to bind each sort button's font size, font family and minimum height to `CaptionSize`, `Font` and `RowHeight`. Elsewhere in the UI, such as the theme preview, the same object is called `theme`. Someone moving between files has to remember that both names mean the same singleton. I will rename the local to `theme` and update its three `Bind` calls. Those calls still pass `nameof(WindowsTheme...)`, so nothing about the bindings changes.

The constructor also holds two local functions in lower camel case. `numeric(string label, int index)` decides right-alignment. It checks the schema kind when the index falls inside the schema, and also checks a fixed set of header labels. `fitWidth()` recomputes the body width from the visible columns. Lower camel case makes these read like delegates or fields, which is confusing in a long method. PascalCase is the usual convention for C# local functions. The predicate becomes `IsNumeric`, which reads better where it is passed as a method group to `headers.Select`. The width function becomes `FitWidth`.

I considered going further. I could pull `IsNumeric` out into a private static method, or turn the numeric label set into a named collection. I am not doing either. The function captures `schema` from the constructor, so moving it would mean changing its signature. The goal is consistency, not restructuring, and keeping it a local function keeps the change purely mechanical. The same applies to `FitWidth`, which captures `layout` and `body`.

Every reference must be updated together. That means the `Select` call, the `PropertyChanged` handler attached to each entry in `layout.Columns`, and the initial `FitWidth()` call after the loop. A missed reference fails at compile time, so the rename cannot quietly change behaviour. I should also check that `theme` or `IsNumeric` doesn't clash with another local or a member in the constructor's scope. A shadowed member would compile but could bind to the wrong object, so a search through the whole method is worth doing. The comments already describe behaviour rather than names, so they need no edits. The sibling files getting similar clean-ups, such as `m` becoming `metrics` and `w` becoming `width`, are separate renames and don't affect this class.

No new test is strictly required, because the logic does not change. Any existing coverage of RecordTable should keep passing as is. That means a column whose schema kind is "money" is right-aligned, a header of "Quantity" beyond the schema's length is right-aligned, and the body width still tracks visible columns when one is hidden. If no such test exists, a small one on alignment would at least pin down the behaviour this rename must preserve.